PromptableLauncher can hold only one action queue, so whatever prompts it always gets the same response. Other launchers such as ClickLauncher already keep one queue per MetaState state. This launcher should behave the same way: when prompted, it runs the queue of its controlling MetaState's current state, and runs nothing if that state has no queue. One case this enables is a catch-the-fish checker that does nothing after the first fish is caught and finishes only after the second. The existing tests also need to say more precisely when their puzzles become active.

Right now PromptableLauncher has one field, m_actionQueue. ReadyActionQueue returns it, and LaunchesQueues yields it when it isn't null. The launcher knows nothing about MetaState, so a prompt always launches the same queue. Setups where the response should depend on progress can't be built with it. ClickLauncher already handles this by keeping a LaunchInfo per state, and I want the same model here.

My plan is to replace m_actionQueue with a LaunchInfo array called m_queues and have the class implement IMetaStateControlled. The Controller property finds its MetaState lazily through MetaState.FindController(transform). SyncToMetaState calls Controller.StandardSync(this, ref m_queues), which keeps the array the same length as the states, just as the other controlled components do. OnMetaStateChange can be empty, because the launcher only looks at the state when it is prompted. ReadyActionQueue reads Controller.State and returns that entry's actionQueue. It returns null if the index is past the end of the array or the entry itself is null. I could instead keep the single field and add an optional array, but that would give two sources of truth. Matching ClickLauncher seems cleaner. LaunchesQueues should yield every non-null queue across all states, so anything that walks launch graphs still sees all of them.

There is an edge case. ReadyActionQueue dereferences Controller with no null check, so a launcher without a MetaState would now fail where it used to work. The tests therefore have to give each launcher a controller. In ActionQueueTests I'll add a Launcher helper that builds a single-state m_queues and adds a MetaState. Scene assets that currently set m_actionQueue will need migrating, and I still need to check how callers of ReadyActionQueue deal with a null result.

For the fish test (G38), I'll add a second fish with its own "caught 2" variable. The checker gets three LaunchInfos, with only the last one setting "checked". Its MetaState is driven by caught2 and caught through the Meta helper. Catching the first fish prompts the checker, but the state it is in has no queue, so checkedVar must stay false. Tapping the second fish then moves the checker to the last state, and checkedVar must become true. This is what pins the new behaviour down. I need to be sure the argument order to Meta puts "both caught" at index 2. I'm inferring that from the helper, so I should confirm it.

The puzzle activation changes go together with this. In G31 I'll set available only after the scene is built, run a frame, and assert that lockPuzzle is PuzzleBase.ActivePuzzle. The test then shows activation happening when the variable turns on, rather than the variable already being true at start. In two of the other puzzle tests I'll open zoom-ups through a ZoomupOf helper and assert the puzzle isn't active until the zoom-up opens. I'll also light the runes through their active var, and check that Hanoi switches to HintMode.SKIP once m_secondsToSkip has passed.